When a contact action such as calling or messaging a member is started and loading that member's profile fails, the exception escapes the action's async handler. The user gets no clean fallback and the app may crash. Each of these contact actions should instead treat a failed profile load like a missing profile, log the error and still show the existing "no profile" alert.

Three contact-action methods in this view model each return early while Settings.IsShadowing is set. Otherwise they await LoadMemberDataAsync(memberId) and then check profile.IsNull() to show an alert. The load, though, does not always return null on failure. As I understand it, when a load fails it sends the error page and then rethrows. That exception never reaches the IsNull branch. It escapes the async method, which is likely bound to a command or event, and that can take the app down. I could make LoadMemberDataAsync swallow the exception itself, but other callers probably rely on the rethrow, so I'd need to check them first. The narrower fix is to handle it at these three call sites.

In each one I'll start profile at null, wrap the await in a try/catch, and log through ErrorHandler.LogException. Then the existing IsNull path runs unchanged and shows its alert after the error page. The IsShadowing early return stays first. A test should pin down that a throwing load results in a logged exception and the alert, with no unhandled exception.